In ImageUtils, the local Image variable in the sprite-loading method is named m_image. The m_ prefix marks fields in this codebase, so the name reads as a member and misleads readers. It should be renamed to follow the local naming convention, with no change in behaviour. This fits the wider cleanup of unclear local names.

The method looks up a filename in m_mapData. On a cache hit it gets the Image component from obj and assigns the cached sprite, so no new Sprite is created. On a miss it loads a Texture2D through Resources.Load. If that is not null, it creates a centred Sprite, assigns it to the Image and stores it in m_mapData. Both branches declare a local called m_image. That prefix belongs to fields like m_mapData, so a reader might think the Image is cached state. This naming causes the confusion, not any fault in behaviour.

I'll rename both locals to pImage, which follows the p-prefix style already used for objects elsewhere, such as pOpt and pTipText. Each declaration sits in its own block, so the two renames can't clash. Nothing else in the method changes. The cache key, the Rect, the pivot, and the null-texture path behave exactly as before. No test needs to change. A quick check that cache hits and misses still set the sprite is enough.